In the update service, the Bulgarian message saying a downloaded version is ready and will be installed on the next start is written out in full in two places: the download path and the check for a pending update. The refusal message for an unsigned installer is also built twice in a row. These copies can drift apart. Each message should come from one place, with the user-visible text unchanged.

Right now, after a download passes SignedByMaker, the method saves the pending feed, deletes AppliedFile, and builds an UpdateInfo with Ready = true, the installer and the message "Версия … е свалена и ще се сложи при следващото пускане на програмата." The code that reads an existing pending update builds the same object with the same message, using pending.Version and pending.Installer. When the signature check fails, the refusal text is interpolated once for AppLog.Info and again for the returned Message. Nothing is broken, but a wording change in one copy would not reach the other. I'll move the ready case into a small static helper that takes the version and installer. It doesn't touch instance state, so static is fine. For the refusal, a local variable is enough, because that text is used in only one method, and a helper there would be overkill.

The output has to stay exactly the same. Version, Ready, Installer and Message must match for both callers, and the refusal text logged must be identical to the one returned. A test should check that the message for a freshly downloaded installer equals the message for a pending one that is read back later. The test helpers have the same kind of duplication: OutputTests builds its own temp directory. I'll make CoreTests.TempDir internal and reuse it there.